Tweens that use the 2D physics option misbehave. When physics settings appear alongside ordinary property targets, the physics setup or the property values can end up using the wrong settings. In frame-based mode, physics motion runs about a thousand times too slowly because time is treated as milliseconds. Properties that are neither float nor double get no target value at all. Physics tweens should behave correctly in both time modes and mix cleanly with property tweens.

In the argument-parsing loop, the str_physics2d case writes its settings into factor. That same local probably also holds each property's target value, so the two uses collide. After the loop, InitPhysics2dProp(factor) can receive whatever factor last held rather than the physics settings, and a property read after the physics entry may pick up the physics object as its target. I'll give the physics settings their own local, physicsVars, and pass that to InitPhysics2dProp, leaving factor for properties only. Keeping the call after the loop still matters, since it needs useFrame to be known. In the same loop, only float and double properties get a delta. For any other type, value is left as the previous iteration set it (null only on the first), and the TweenPropertyInfo is built without its own target. I'll fall back to passing factor through unchanged so those types at least carry their target.

ChangePhysicsFactor always multiplies time by 0.001 and physicsTimeScale. That only makes sense in millisecond mode. In frame mode CurrentTime is presumably a frame count, so the scale should be physicsTimeScale alone, and the comment needs updating to match. Backward tweens still mirror time from Duration first. Tests should cover these cases: a physics tween combined with a float property, where each must get its own settings; a non-numeric property that now keeps its target; and matching physics displacement at a given time in frame mode versus millisecond mode, after accounting for units.